The logging routines in the ErrorLog code use misleading local names when building the daily log file path. A variable called "month" actually holds a full date-based file name (year, month and day, sometimes with a "Controls_" prefix), and the full path sits in an awkwardly named "SStatusLogpath" that reads like the directory setting. Anyone maintaining the logger has to stop and puzzle over which value is the folder and which is the file. The names should say plainly what each value is, with no change in where or how logs are written.

Both logging methods follow the same pattern. They make sure StatusLogpath exists, build a date string from DateTime.Now.Year, Month and Day, join it to StatusLogpath with a backslash and ".txt", and open a FileStream in Append mode with FileShare.ReadWrite before writing the class and function details. The first method prefixes the name with "Controls_" and the second does not. The trouble is naming only. "month" holds a whole file name stamped with the day, and "SStatusLogpath" differs from the directory variable StatusLogpath by one leading letter. That makes it easy to pass the wrong value to the FileStream constructor during later edits.

I'll rename them to strFileName and strLogFilePath. The str prefix fits the parameter style already used here, such as strClass and strfunctionname. I'm leaving the path building alone, including the string concatenation and the hard-coded backslash. Switching to Path.Combine or a shared helper might be nicer, but it would mix a behaviour-sensitive change into what should be a pure rename. Both methods get the same names so they stay parallel.

These are method locals, so nothing outside the two methods needs updating. I need to make sure every use of the old names inside each method is renamed, since a missed one will fail to compile rather than misbehave quietly. A quick check is to log once through each method and confirm the files still land at StatusLogpath\Controls_Y_M_D.txt and StatusLogpath\Y_M_D.txt, appended as before.